A test that builds several puzzles cannot tell which one opened its follower. Every follower is named "next" and saved under the same key "next", so one puzzle's saved state hides another's. Each follower should be saved and checked under its own key.

Right now `Follower` creates a child called "next" beside the puzzle. It sets its `saveOpenInfoKey` to "next" and wires it as `完成后要打开的OBJ`. `Opened` then checks `activeSelf` together with `GetOPState("next", cur_level, cur_scene, false)`. That works for one puzzle per test. But a test like the digit-wheel one builds three puzzles in a row. Once the first is solved, the shared "next" state is already true, so later checks prove nothing about their own puzzle's saved state. The siblings also share one name, which makes lookups ambiguous.

I'll name the follower after its puzzle, `g.name + "Next"`, use that name as the save key, and have `Opened` read `next.name`. That is simpler than passing a key in by hand. `PuzzleTests` names each puzzle by its type, so the keys differ. Two puzzles with the same name under one parent would still collide, so test puzzles need distinct names.

`Opened` reads at `GameManager.cur_level`. The write in `baseGuizi.onOpen` must land at that same level even when `LevelInGame` is still 0, and that is being handled there. A test should solve one puzzle and assert that a sibling's follower is not yet opened.